In the hammer's clicker-mode update, the local variable named `character` actually holds the character's position, not the character itself. The name misleads anyone reading or extending the hammer-follow logic. It should be named for what it holds, with no change in behaviour.

In `Update`, when the control method is `MethodControl.Clicker` and the left mouse button is held, the code looks up `GameControl` and takes `m_characterControl.transform.position` into a local called `character`. It then computes the offset from that point to the mouse's world position. The hammer is placed at that point plus the offset, and if the offset's magnitude exceeds `m_reach` the offset is clamped to `m_reach` along its direction. The logic is fine. The only problem is that `character` reads like a reference to the character object while it is really a `Vector3`, which invites mistakes such as trying to call component methods on it.

I rename the local to `characterPosition` and update its two uses. The lookup, the offset and the clamping expression stay exactly as they are. The repeated `FindObjectOfType` call each frame is a separate concern and I leave it alone. Behaviour is unchanged, so existing tests, if any, should still pass. A test would only need to confirm that the hammer stays within `m_reach` of the character.